When importing system sheets (SD Cluster, SD Preference, CM Preference, Device Profile, the CM tag imports, Region, Location Group, Location) in a mode other than add, a row that gives its own TagId throws off every row after it. Later rows with no TagId continue counting from the sheet value instead of the next free generated tag. They can land on the wrong number or collide with existing entries. A row that supplies a TagId should affect only that row. Rows without one should always receive the next generated tag, in sheet order, in every import mode.

Each of these import routines follows the same shape. Before the row loop it asks LDAP for the next free tag under a base DN, using getUid with apatTag or cmatTag, and stores it in one string: strNextDirTagId in the first group, stNextCMTagId in the later ones. Inside the loop, outside add mode, a TagId column from the sheet is written into that same string so the row updates the named entry. After a row is handled, the string is parsed, incremented and stored back, probably only under the usual guard of add mode or no TagId in the row. The comment at the top already says the value is "overwritten" by a sheet TagId.

That overwrite is the bug. The per-row reset block clears bChangeKey, the name fields and the hashtables, but it never restores the tag variable. Take an update-mode row that names TagId 500. The increment is probably skipped, so the variable stays at 500. The next row with no TagId then creates its entry under 500, which is the tag of the row just updated, and later rows count on from there. The generated sequence is lost as soon as one row names its own id.

My fix keeps a second string, strNextId, which holds the next generated tag. It is set once from the LDAP value before the loop. At the top of every row I copy it back into the working variable, next to the existing bChangeKey reset. In each place the working value is incremented, I store the new value into strNextId as well. A sheet TagId can still overwrite the working variable for the row that carries it, so all existing uses of strNextDirTagId and stNextCMTagId inside the row keep working unchanged. I considered reading the sheet TagId into its own per-row variable instead. That would mean changing every spot where the tag feeds the DN and the attributes, across about a dozen routines. It would also split the reset pattern these loops already use. Restoring at the top of the row is smaller and matches that pattern. The same approach fits the sibling importers in the device, mediaserver and messenger code, which have the same carry-over with sMaxId/sTerMaxId, sTagId and strUid. Those get matching treatment so all importers behave alike, and their comments need rewording where they describe the old carry-over.

On edge cases: in add mode the working value and strNextId move together, so the output is the same as before. If a row fails or skips the increment, for example through the catch around the Region increment, strNextId is not advanced. The next row therefore reuses that tag, which is the same as before for rows that don't name a TagId. The routine near line 3526 and the Region and Location routines set stNextCMTagId before the saved copy is taken. Each copy must be declared after that lookup, not before. The first routine's comment changes to say the sheet TagId applies to its row only. The flag oFrm.m_bIsLocationImport is outside this fix.

A test should run update mode with three rows: one without a TagId, one with TagId 500, and another without a TagId. It should assert the generated tags are N and N+1, with 500 used only for the middle row. A second case puts two TagId rows in a row, then a blank one, and checks the blank one still gets the next generated value. An add-mode run should still produce N, N+1, N+2 in sequence. The same three-row check is worth repeating for one cmatTag-based routine and one apatTag-based routine, since they seed from different bases.